The request handler carries explicit casts that the compiler does not need: an `(object)` on the game snapshot returned by `chooseGame`, and a `(Stream)` on the file stream opened for a ZIP install. They add noise and draw redundant-cast hints. Remove them, here and in the similar spots nearby, without changing what any action returns or opens.

For `chooseGame`, the handler returns null when `FolderPicker.Choose` is cancelled and otherwise returns `new Game(p).Snapshot()`, with that result cast to `object`. The null branch converts to whatever type `Snapshot()` returns, so the conditional already has a usable type and the cast adds nothing. In the install path, `Stream stream = c == null ? (Stream)new FileStream(...) : Catalog.Open(c, elevated)` casts the FileStream up to Stream. If `Catalog.Open` returns a Stream, which seems likely, the FileStream converts to it implicitly, the conditional is typed Stream, and the cast can go. I still need to confirm that return type before dropping it. The `using (stream)` and `using (var pkg = new Package(game, stream))` ownership stays exactly as it is.

The nearby files have the same kind of noise: an `(object)` inside a `Select`, casts on `Task.Run` delegates, and an `as`-then-cast that fits an `is` pattern better. I'll tidy those together so the style is consistent. A test should check that a cancelled `chooseGame` still yields null and a chosen folder still yields the snapshot. It should also check that both a local ZIP and a catalog entry still install and release their stream.